When a sakuban property search comes back with no matches, the result grid keeps showing the rows from the previous search. That makes it look as though the stale properties matched. An empty result should leave the grid empty.

Right now, after `receiveBukkenList` is deserialized from `RES_PARAMS.SakubanBukkenList`, the grid is refreshed only when `Rows.Count > 0`. Only then do we call `sheet.ClearRange` on the active sheet and rebind `Spr_Result.DataSource`. An empty table skips both steps, so whatever the previous search bound stays visible. The existing comment already admits this. The fix I want is to bind `Spr_Result.DataSource` to `receiveBukkenList` in the empty case as well. Binding an empty DataTable should probably leave the grid with no data rows. Afterwards I'll drop the comment that describes the old behaviour.

I'm keeping the `ClearRange` on the non-empty path as it is. It wipes values in extra columns, such as the checkboxes, which are not in the returned table. The comment on that call says those values would otherwise carry over to the new rows. With zero rows there are no new rows for them to carry over to, so rebinding should be enough there. I still need to confirm that FarPoint's binding really resets the row count to zero. A test should run a search that returns rows, then one that returns none, and check that the grid ends up with no rows.